The identity agent's state manager and its neighbouring classes no longer build against the current shared libraries. The cross-cutter logging, the configuration key set, the event identifiers, the message severities and the smart card reader's state values have all been renamed or regrouped there. The agent still uses the old names, so it cannot compile or ship with the updated libraries. It needs to use the current names throughout. Behaviour must not change: the same settings are read, the same events are logged at the same levels, and card handling stays as it is.

The state manager calls into `Logging` through an ordinary namespace import. It reads settings through `ConfigReader` with keys such as `AddSmartcardDialogWindowLabel`, `LauncherMethod`, `LauncherTarget`, `TerminationKillList`, `TerminationLauncherMethod`, `TerminationLauncherTarget` and `PostSpineAuthenticationBrowserCommandPath`. It logs through `Logger.LogData` with event ids like `StateManagerStart`, `StateManagerLogOffFailedNoTicket` and `StateManagerKillAssociatedProcessesException`. It also uses `StaticLog.Log` with `MessageType.Failure` and `MessageType.Success`. In the shared libraries, `Logging` is now a type rather than a namespace, and the keys, event ids and message types have new names. None of these references resolve, so the agent fails to build.

The fix is to point each call site at its current equivalent. The alternative would be to add aliases or a compatibility shim so the old names keep working. I don't want two vocabularies for the same settings and events, and a shim would hide a wrong mapping instead of making me pick the right one. Because `Logging` is now a type, I switch the import to `using static`. That keeps `Logger` and `EventId` reachable without qualifying every call. The neighbouring files get the same treatment, including `SmartCardReader` in the card slave, which also becomes a static import.

Each mapping has to be deliberate, because some are not obvious one-to-one renames. The dialog hook labels now come from `SmartCardDialogPromptTitles`. Launch settings map to `LaunchAppsType` and `LaunchAppsPath`, and the logoff unmount launch maps to `KillAppsType` and `KillAppsPath`. The kill list maps to `ProcessesToKill`. The URL launch in the redirect-to-update path maps to `LaunchURIPathCertExpiry`, which fits since that redirect probably serves the certificate-expiry case. On the severity side, `Failure` maps to `Error` and `Success` maps to `Information`, the nearest remaining level. In the card slave, `Debug` maps to `Verbose`, and the reader state `Present` maps to `EventType.CardInserted`.

Some event ids that were shared now split or get more specific names. The web logoff paths use `StateManagerWebLogOffNoTicket`, `StateManagerWebLogOffNoUid` and `StateManagerWebLogOffError`. The catch-all at the end of the kill thread uses `StateManagerKillAssociatedProcessesError`, while the per-process failures use `StateManagerKillAssociatedProcessesKillError` and `StateManagerKillAssociatedProcessesNullKillError`. I'll check that the numeric values behind these ids still line up with what monitoring expects; that is outside this code. Message strings stay as they are.

One place does change visible output. The no-process-list message concatenates the key itself, so its text now shows `ProcessesToKill`. I also still need to check that the config reader resolves the new key names to the same stored values, registry or otherwise. If it maps by enum name, existing deployments could silently read defaults. That is the biggest risk of this work.

The other changed files need matching edits: the card removal check and interval keys, `CardHealingEnabled`, the idle interval key, and the background validation and session expiry event ids. Other callers in the solution probably need the same sweep. For tests, a clean build against the current libraries comes first. Beyond that, tests should pin down that each renamed key returns the value configured for the old setting, that the dialog hook receives the configured labels at construction, and that launch and kill behaviour for "none", "files" and "directory" is unchanged. They should also confirm that the card slave still treats a card-inserted reader with a changed or null signing context as a software-detected removal.